The tests for the "Rôzne_Kontrola_splátok" check call the window's method directly through the runtime and assert on its return value. They should run the check the way a user does, from the register's menu, and judge it only by the report it writes.

Both tests currently fire the check by sending "Rôzne_Kontrola_splátok" to G.oEvidOkno with true as the argument, and then assert that the returned bool is false. That ties the tests to a hidden parameter and a return value that no user ever sees. The companion test files are moving the same way, replacing direct sends like HladajRodcis with TypeText, NaPoplatnika and KlikniRiadok. So here I want ChooseMenuItem("Rôzne_Kontrola_splátok"), which goes through the real menu path.

Without the return value, the first test can rely only on kontrola.txt. I clear that file with MemoWrit into G.G_TEMP_TXT before choosing the menu item, so a stale report from an earlier run cannot satisfy the Assert.Contains on "Nesprávny zvyšok splátok pre VS:" followed by the VS. I should check that the menu handler really writes its report to that same path. The second test, which runs with EvidFilter "rodcis>0", loses its assertion and now only shows that the menu item completes without failing. Any message box it raises probably depends on DAP_AUTOREPLY, and that still needs a look.